The probe reference resolver hands back its read-only lists through a custom wrapper type. Parsers and alignment resolvers elsewhere in the project already use the framework's standard read-only collection. We want the resolver to return lists the same standard way, so the collection handling is uniform and there is one fewer bespoke type to keep in step.

Today three methods in ProbeReferenceResolver end by wrapping a materialized List in a ReadOnlyListView. These are the visible-paths lookup, GetAvailableProbesFromSearchPaths and the merge routine that returns probes in orderedKeys order. The wrapping only stops callers from casting back and mutating the list. List.AsReadOnly gives the same guarantee through ReadOnlyCollection, which is what ParserBase and AlignmentReferenceResolver already return. Switching keeps the declared IReadOnlyList return types. It also keeps ordering, because each list is still built in the same sequence: the visible paths in their existing order, parsed results in path order, and merged probes in key order.

I could drop the wrapper entirely and return the List directly. That would let callers downcast and mutate it, so I keep a read-only view. A sibling copy of this resolver needs the same treatment. Whether ReadOnlyListView has other users still needs a check before anyone considers removing it. A test should pin down that the returned order stays intact and that the result is not a mutable List.